The build breaks because several enum members now share underlying values. The recovery and cure item types now equal the expendables value, and the large-guns arms category no longer exists. Switches that list them separately need fixing so the project compiles again, with icons and rough item types resolved as before.

In the arms-icon switch on `_master_data.ArmsCategory`, `LargeGuns` falls through with `Guns` and `Melee` to `IconArms(_master_data.ArmsFormCategory)`, but `LargeGuns` is no longer an `ArmsCategory` member. In the `_item_type` switch, `ConsumptionItem` sits next to `HealthItem`, `BulletRecoveryItem`, `VehicleRecoveryItem`, `AbnormalityItem` and `BlueBarrelItem`. These are now aliases of `Expendables`, the same value as `ConsumptionItem`. C# rejects duplicate case labels, so the aliases have to go. Dropping them loses nothing: those values still reach `ConsumptionItem` and map to `RoughItemType.Item`. I keep the enum aliasing, which is intended, and don't rewrite the switch as an if-chain, because trimming labels is the smallest fix.

I still need to check which category former large guns fall into now, so they still get the arms icon. Other switches elsewhere probably need the same cleanup. A test should confirm that each recovery item type resolves to `RoughItemType.Item`, that `Trap` and `MaterialItem` are unchanged, and that `Guns` and `Melee` icons still come from `ArmsFormCategory`.